When an agent step's observation starts with a number, like "10 tests passed in the parser suite", the step progress report and the reflection facts seem to lose that number. Leading counts must survive, while real list markers such as "2. " are still dropped.

The step digest (`StepDigestService.BuildStepProgressReport`) and the reflection (`ReflectAndReplanService.Reflect`) both turn observation text into lines or facts. I can't be certain how each cleans a line yet. My guess is that both strip leading list numbering with a rule loose enough to eat any leading digits. That fits the symptom: "10 tests passed" becomes "tests passed", and "2. 12 files were written" may lose the 12 too. The fix is to treat only a true enumeration marker as removable, meaning digits followed by a period or parenthesis and then whitespace. A bare number followed by a space is content. I also need to check whether the two services share a helper or each have their own copy, so both behave the same.

The test should feed one observation that mixes both forms. It should check that the digest content still contains both sentences with their numbers. It should also check that `Facts` comes out as exactly the two cleaned sentences, in order, so a leftover marker or a dropped count fails.